The CSV export writes its standings section differently when the current culture uses a decimal comma, as under German settings. Numbers inside those rows can then add or split fields, which corrupts the file. The standings rows should come out identical whatever the user's culture is.

The export test currently checks only that the third line of the CSV splits into 12 comma-separated fields, and it runs under whatever culture the test host happens to have. The standings part of the file, everything from the *DIV_RECORDS* marker onward, probably formats its numeric values with the current culture. A decimal comma there would then sit inside a comma-delimited row and shift the columns. I want the export to format those values without depending on the culture, so the output does not vary by locale.

The test should export a second time with CultureInfo.CurrentCulture set to de-DE, then compare the lines from *DIV_RECORDS* onward between the two files. Comparing whole sections catches any stray separator without my having to know each column. The original culture must be restored in a finally block so a failure does not leak de-DE into other tests. The file needs System.Globalization and System.Linq in scope; I still need to check that it has them.